The plugin list reports each library under the name of one of its component instances instead of the library's own name, so entries are misleading or show "Unknown". Plugins should appear under their real library name, with the current name only as a fallback.

Right now the loop over kept proxies calls proxy.CreateInstance() and uses instance?.Name for PluginInfo.Name, falling back to "Unknown". That name belongs to whichever component the proxy happens to produce, not to the library identified by proxy.LibraryGuid, so users see a component's name where they expect the plugin's name. The library name is what is wanted, and componentServer.FindAssembly(proxy.LibraryGuid) should give the assembly record with a Name for that GUID.

I'll look up the assembly first and fall back to instance?.Name, then "Unknown". That keeps today's behaviour when the lookup returns null, for example for a GUID with no registered assembly, and it probably also covers an assembly whose Name is null. I keep CreateInstance inside the existing try, because a failure there still skips only that library, and I reword the comment, since the instance now supplies only the fallback name. A test should check that a proxy whose GUID resolves reports the assembly name, and that one that doesn't resolve still gets the instance name or "Unknown".